The daily reward popup shows the wrong item as the upcoming reward. It names the reward two days ahead instead of the next day's, so players are told they'll get something they won't receive tomorrow. It should show the reward for the day that actually comes next.

When mGORewardName is set, the popup asks DailyRewardsManager for getDailyRewardAt(1 + manager.CurrentDay) and shows its translated Name. The existing comment already spells out the mismatch. Items use i + 1 for their day numbers, so index k holds day k + 1. With CurrentDay 3 the popup reads index 4, which is day 5, one day past the intended day 4. The extra 1 is an off-by-one: CurrentDay used as an index already points at the next day's reward. So I pass manager.CurrentDay directly and update the comment to say index 3 is day 4.

The null check on nextReward stays, which probably covers the last day, where CurrentDay may fall past the list. That edge case still needs a look in getDailyRewardAt. A test should confirm that with CurrentDay 3 the shown name matches the reward at index 3.